The iCenter setup wizard tests carry workarounds that should not be needed. They copy the shipped default script into the test runner's folder, and they open an empty dialog to absorb a quit that an earlier test left pending. I want these tests to work without either, and each test to clean up after itself.

Today the constructor of SetupWizardICenterTests copies iLinxDefault.sql from BinDir into Application.StartupPath, because Save reads the script beside the program and under the runner that is the runner's folder. GalsaRoTests does the same for its own default script. The copy only works around where the script is looked up. I drop it in both classes, and I still need to confirm that the wizard and the run find the shipped scripts without it. That probably depends on how the program resolves the script's location elsewhere. A test should pin down that Save still loads iLinxDefault.sql.

The constructor also shows an empty Form that closes itself on Shown, so that a quit left by Application.Exit in some earlier test ends that modal loop and not the wizard's. The cause is the close test in MainWindowTests, which calls CloseToolStripMenuItem.PerformClick. I fix it there: an Application.DoEvents right after the click takes the quit message on that thread, and the workaround here can go. This removes a hidden dependence on test order. The wizard's dialog must stay open when the close test runs before it, and the close test must still log "[Program] Closed".